Across the generated schema classes in LanvaRen.UEM.SchemaRegistry.V1, the explicitly implemented IValidatableInternal.ErrorMap property is a getter-only auto-property with no initializer, so it is always null. Any validation path that records or reads errors through ErrorMap for SmartGroupContext, ApplicationCost, ApplicationDeveloper and the other generated types will hit a null map instead of an empty one. Every generated type should start with a usable, empty error map. The files also carry duplicate and unused using directives that add noise and could cause ambiguity, and they should be tidied.

Right now each generated class declares IDictionary<string, object> IValidatableInternal.ErrorMap { get; } with nothing to assign it. Because it is get-only and has no setter, nothing can ever populate it after construction, so it stays null for the life of the object. Setters such as those assigning _UserField, _ChargeCenterField and _PhoneNumberField go through Validator.ValidateAndReturn(this, ...), which probably wants to write failures into that map. One of the classes even carries a doc comment saying the property has no setter or initializer, which is the bug spelled out.

The simplest fix is a property initializer that creates a new Dictionary<string, object> per instance. Adding a setter or lazy-allocating inside the validator would spread the responsibility and still leave the property nullable to readers. I write the type fully qualified with global::System.Collections.Generic so it cannot be shadowed by a type alias in any of these namespaces; several files define aliases like Alias or JsonProperty, and the EdiNs driver is being moved to global::System.* qualification for the same reason. One variant declares IDictionary<string, object?>; assigning a Dictionary<string, object> there should still compile, maybe with a nullability warning, so I'll watch that one.

While touching these files I also drop using directives that are repeated (LanvaRen.UEM.Messaging.Schema appears three times here) or no longer needed, such as Messaging.Serializers, Messaging.Schema.JsonConverters and the Protobuf Serialization alias. I need to build the whole solution to confirm nothing still relied on them. A test should construct each type and assert that ErrorMap, reached through the interface, is non-null and empty, that two instances do not share one dictionary, and that an invalid value assigned to a validated property, for example one with the required flag set to true, no longer throws on a null map.